The fame rank-up dialog in StarLevelUpDialog has several problems. It shows the wrong rank, one step below the one the player just reached. The close button can reappear at the wrong moment because the wait time is measured before the new animation state has taken effect. And a failed reward lookup can leave stale reward text and amounts from an earlier popup. The dialog should show the correct rank, time its animations properly and never carry over old rewards.

In the update check, the rank-up dialog is set up with `GetPreviousFameRankIndex(m_CurFame) - 1`. That subtracts one on top of an index whose name says it is already the previous rank, so the dialog is off by one. I'll pass the value from `GetPreviousFameRankIndex` straight through. I still need to confirm what that helper returns at the lowest rank, because an extra decrement there could have produced -1. The reward parsing in the setup method sits in a try with an empty catch. When parsing throws, `m_Variables`, `m_CashValue` and `m_PremValue` keep whatever the last dialog left in them, and those values then feed `gtVariableTable.FillInString`. Resetting them to an empty string and zero in the catch is simpler than restructuring the parse, and it makes a failure show defaults instead of old rewards.

Both animation coroutines call `Animator.Play` and then straight away read the controller's clips to work out how long to wait before showing the close button. Play only takes effect on the next animator update, so I'll yield one frame after Play in each coroutine rather than rewriting the timing loop. The loop itself, which scans `runtimeAnimatorController.animationClips`, stays as it is. Tests should check that the rank shown matches the rank just reached, that a malformed reward string shows zero rewards, and that the close button appears only after the clip ends.